In the Dots auto-complete routine, the local `count` is really an accumulating delay in seconds, not a count. The name misleads anyone reading the timing logic, so it should be renamed to say what it holds, with no change in behaviour.

The auto-complete path calls AutoCompleteDidStartDelegate and then loops over the dots. Each hidden dot gets a ShowAfterDelay coroutine using the current value of the local `count`, which then grows by 0.05. At the last index, the animation and sound coroutines are scheduled at `count` plus WAIT_TO_ADVANCE. So `count` never counts dots. It is a running delay in seconds, and the nearby comments already describe it in seconds. Calling it `delay` makes the loop match those comments and the coroutine parameters it feeds.

This is a pure rename inside one method, with no change in meaning. Every use has to change together: the two ShowAfterDelay and increment lines, and the two final-index schedules. The staggering, the final-index check and the coroutine calls stay the same. No callers are affected. A test, if one is wanted, only needs to confirm that the show, animation and sound times are unchanged for a given set of hidden dots.